Code under Client.UI and Client.CoreLoop refers to window types and window priorities through a bare `Constants` name. That name has become ambiguous, or soon will, because another `Constants` type can now be resolved from these namespaces. This makes the build fail or pick the wrong type. Every reference to UI window types and priorities should point clearly at the UI system's constants so the project compiles reliably again.

The hero info screen controller passes `Constants.WindowType.GUI_2_15_heroinfo_screen` to its base constructor. It shows blocker-priority alerts through `MonoSingleton<WindowsPool>.Instance.ShowWindow(popup, Constants.WindowsPriority.Blocker)`, once after saving dirty rune sets and again in the generic warning helper. Inside `namespace Client.UI`, C# resolves `Constants` by walking outward through enclosing namespaces and usings. Once a second `Constants` can be reached, for example in `Client` or through a using directive, the bare name either binds to the wrong type or becomes ambiguous. The real owner is `UISystem.Constants`, so I qualify each use as `UISystem.Constants.WindowType` and `UISystem.Constants.WindowsPriority`.

I could instead add a using alias or rename the other `Constants`. But an alias would have to go into every file, and renaming would reach further than this fix needs. Full qualification is local and easy to read. The same edit has to go to every file that uses these names: alert and reward alert controllers (including their constructor parameter types), main menu, roster, settings, summoner power, daily event, party matchmaking, the input popup, and the before-battle lobby in Client.CoreLoop. Probably more files need it too, so I'll search for any remaining bare `Constants.WindowType` or `Constants.WindowsPriority`. There is no behavior change, so the real check is a clean compile, plus confirming that screens still open with the same window types and Blocker/Default priorities.